The device-access class that reads archives over Modbus is hard to follow. Local variables and private helpers have names that hide their meaning: a month value is called "monday", the archive's device ISA is called "ID0", and the helper that returns a block's word count has a vague name. Several methods also create lists that are never used or are overwritten at once, and keep pointless temporaries. I want this code to read clearly so the next person can maintain it without guessing. Nothing a caller sees should change: results, exceptions and return values stay the same.

The class talks to the device through `modbus.Function_0x03` and `Function_0x14`. Both hand data back through an `out List<ushort>` parameter. Yet almost every caller first writes `new List<ushort>()` into the variable it then passes as `out`. The Modbus layer assigns `response = new List<ushort>()` itself before it does anything else, so those first allocations are thrown away on every call. The same thing happens in `ConnectDev`, `GetCountArch`, `IsArchiveSelect`, the archive-ISA reader, `GetSoftVersion` and the block readers. I'll declare these variables without an initializer. C# definite assignment through `out` is satisfied by the callee, so this compiles and behaves the same.

The naming is what misleads readers most. In `GetInfoArch` the packed MMDD date becomes `smonday`, and then `monday`, which reads like a weekday. It is the month passed to `new DateTime(...)`. I'll call them `monthDay` and `month`. `GetArchiveID0` returns register 65531, which the doc comment already calls the device ISA. `GetInfoArch` stores that value in `result.ISA` and matches it against `buf.IDD.ISA` in `FindConfigFile`. So I'll name the method and the `id0` locals and parameter after ISA. `GetBlockUseReg` returns `result[1]`, the number of registers to read for the block, or -1 when the status word isn't 40962. `ReadDataBlock` passes that number straight in as the count, so a name that says "word count" fits. All three are private, and every call site sits in this class.

Some code is simply dead. `GetDataBlocks` builds `List<List<ushort>> result` and never touches it. `ReadDataBlock` allocates `data` and never uses it. `GetDataBlock` checks for null and returns null, and otherwise returns the same list. That is just `return this.ReadDataBlock(index)`. The string builder at the end stores its result in `a6` only to return it. I'll remove these without changing any return value or format string.

I'm leaving the logic alone on purpose: the -1 sentinel from the block count, the `date == 0` fallback to 101, the try/catch around `DateTime`, and the checks on 40962 and 3 in `IsArchiveSelect`. Reworking them would turn a readability pass into a behaviour change. That would need its own review and device testing. The hardcoded Russian messages in `GetDataBlocks` also stay as they are, since this pass is about names and dead allocations, not localisation.

The same pass runs through related files. Parser fields like `_ft` and `_civ` become descriptive names. The ISA-to-string helpers rename `tmp`/`a` and `one`/`two` to `remainder`/`quotient` with the same format string. The Modbus layer gets similar cleanup of `prm`, `isCRC` and `rn_temp`, plus the same dropped `recive` initializers. In the parser the literal "idd" tag becomes `_xmltags.IDD`. That one is worth checking to confirm the constant really holds "idd". Nothing public in this class changes signature, so outside callers need no edits. Other callers probably aren't affected, but a project-wide build will confirm it.

Tests should prove nothing changed. `GetInfoArch` against a mocked or recorded device should give the same `ISA`, `DTRead`, `SoftVersion` and `NumBlocks` as before. A zero date should still give January 1st of the current year. An invalid date should still give `default(DateTime)`. `GetDataBlock` should still return null when the block-count status isn't 40962, and the list from `Function_0x14` otherwise. The archive name string should match the old output exactly, byte for byte.